The shipped CALV-POL-20A product definition lacks the phase-spreading rail function. Tests currently have to splice it in from a separate test data file before importing. The product should ship with phase spreading built in, and the tests should reflect what actually ships.

Right now a product-loading test asserts that the rail class exposes exactly four rail function classes, in order: OUTPUT_VOLTAGE, INPUT_VOLTAGE, BASIC_PROTECTION and ENABLE_DISABLE_CONTROL. Separately, the phase-spreading tests build their library by reading CALV-POL-20A.xml and inserting the contents of Data/PhaseSpreading/PHASE_SPREADING.xml before the closing railFunctions tag. That means the shipped product has no phase spreading. Once the function moves into the product itself, the test helper can import the real data directory directly.

The ordered assertion in this test then breaks, because the product will list a fifth function. Assert.Equal compares sequences in order, so I'll add PHASE_SPREADING at the end, which is where it will sit in the product file. I won't loosen the check to a set comparison. Keeping the exact order still catches accidental reordering or loss of functions. The pin-strap count assertion for OUTPUT_VOLTAGE should stay as it is.